The calculator component's available-choices code no longer builds against the current support and framework libraries. Their string-type and identifier-format enumerations have been renamed or consolidated. The hydrograph choice list and its labels should keep the same text and behaviour with the new member names.

Today the hydrograph choices are built as DictionaryEntryEx items tagged DictionaryEntryExStringType.Discrete. DisplayLabel switches on IdentifierFormat: ElementIdentifierFormat.Id gives the invariant id string, Tag gives the "HydrographLabelTag" text, and the default combines both. Those member names are probably gone from the libraries, because the other editor collections are moving from DirectValue, AsString, NotSqlString and Localized to a single Key. One caller is also moving its ElementIdentifierFormat argument from ElementNamePrefix to LabelOnly. I'll follow the same mapping instead of adding local aliases: Key for the entries, IdOnly in place of Id, and LabelOnly in place of Tag. The default branch stays as the combined id-plus-label text.

I still need to check the remaining callers of this wrapper. Any format that used to reach a named case must not fall into the default and pick up the combined text. A test should pin the exact label for IdOnly, LabelOnly and the default format, and check that the sorted choice list still carries the integer keys.